In the roster editor, if I have unsaved changes and try to leave, a confirmation prompt appears. If I answer that I don't want to leave, my edits are still treated as saved. Leaving afterwards gives no warning, so the edits can be lost. Declining the prompt should keep the edits marked unsaved.

In three places, mTempRosterData.IsDirty() is checked and then ClearDirty() runs right away, before the ConfirmWindow is shown. The three places are the handler that copies into AppLogic.gInstance.Data.RosterData, the one that sets DialogResult = false, and the closing handler that sets e.Cancel. When the user answers the dialog with false, each handler returns early, and in the closing handler it also sets e.Cancel = true. By then the dirty flag is already gone. The window stays open, but the next exit attempt sees clean data and skips the warning.

The fix is to move ClearDirty() after the early return. It then runs only when the user confirms leaving. That also covers the exit that sets DialogResult = false, which probably raises Closing too. Because the flag is already cleared at that point, the user is not asked a second time. I keep ClearDirty rather than dropping it for that reason.

A test should check two things. After declining, IsDirty() stays true and a second exit prompts again. After confirming, no second prompt appears.